The menu test builds its own JeepEnvSelection by reflecting over public fields and handing each one a bare GameObject. That scene differs from the one the runnable example and the gameplay tests use. The test should exercise the same shared MainMenu scene setup, so both stay in step.

Right now EnvironmentButtonsStoreJungleAndShowLevelSelection calls Make<JeepEnvSelection>("EnvSelection"). It then walks every public, instance, declared-only field of JeepEnvSelection and sets each to a new GameObject named after the field. That hand-rolled setup duplicates what a shared scene builder does, and it can drift from it. For example, the builder places the menu under a "MainMenu" parent, which the example relies on when it destroys menu.transform.parent.gameObject. The test gains nothing from its own wiring, so I'll replace those lines with Scenes.BuildMenu(). I'm keeping the existing Engine.Frame(0.02f) and the assertions as they are.

The assertions still expect LevelSelection, SelectionScene, RotationObj and VehicleSelection3D to be inactive after the first frame. Those fields have to be filled with real objects by the builder's Fill. I'll need to check that Fill assigns every field the reflection loop used to set, or the assertions will hit null.